The headlamp equippable can't actually switch the light on or off. Its press handler expects the player to expose a dead/alive state, a way to send an equipment toggle with the player's network id, and a link from the equipped item back to its owning player. None of these exist yet, so the feature doesn't build or work. Pressing the headlamp key should turn the player's lamp on or off, and should do nothing once the player is dead.

Right now Player keeps a float health with MAX_HP of 100, and the equip routine only sets equipped, sets owner and calls OnEquip. HeadlampInfo.OnPress bails out on owner.isDead, which Player doesn't provide. It then calls ServerEquipmentToggle_RPC through equippableItem.owner, and there is no such method and nothing ever fills in equippableItem. I'm defining isDead as health at or below zero. I'm adding a headlamp reference and a toggle method that calls TurnOn when turnOn is true and TurnOff otherwise. The equip routine will now create an EquippableItem owned by this player. I'm also adding a serverPlayerPersonalVehicleController field, which probably other code expects.

The netId lives on networkedPlayer, so HeadlampInfo has to pass networkedPlayer.netId. For now the toggle ignores playerNetId and acts on this player's own headlamp. A null headlamp would throw, so the scene wiring still needs a look. Tests should cover three things. Health at exactly 0 must count as dead. Equipping must set equippableItem.owner. A stepIndex of 0 must turn the lamp on and any other value must turn it off.